The HUD menu event listener carries several pieces of convoluted code that make it harder to read and review. There is a redundant multiply by 1.0, a ternary that returns true or false from a condition that is already a bool, and a level range check whose lower and upper bounds are both 1. Tutorial labels are reached through a needless gameObject hop, and a Vector3 is rebuilt component by component. I want these written plainly, with behaviour for steering, headlights, level-1 hints, tutorial labels and the message panel unchanged.

Each spot I am touching computes the same thing a simpler expression would. Multiplying Input.acceleration.x by 1.0f before storing it in steerPressedTime changes nothing. The dead-zone test around it stays as it is, so tilt inside ±0.2 still leaves steering alone. Passing "lightsposition > 1 ? true : false" to EnableHeadLights is just the comparison itself. The condition "currentLevel >= 1 && currentLevel <= 1" only holds at 1, which is equality, assuming currentLevel is an integer (probably, since it indexes arrays elsewhere). In ini_Status, building a new Vector3 from localPosition's x, y and z yields the same copy as assigning localPosition directly, because Vector3 is a value type. So org is still an independent snapshot, not a live reference.

The tutorial labels need the most care. SetActive is called on the elements, so TutorialLabels is probably a GameObject array, where .gameObject returns the object itself. Dropping it keeps the same Unity null and destroyed-object truth check on the previous label before deactivating it. Indexing is untouched: the guard still reads currentTutorialLabelNo - 1, the next label is still currentTutorialLabelNo, and the counter still increments. I am not altering any bounds, so any existing risk at the end of the array stays what it is. I should confirm the field's declared type before relying on this.

Related cleanups elsewhere follow the same idea: the extra .gameObject on level lookups, a nested duplicate accelerometerFactor check, and a redundant float cast. A check should cover the first tilt past the dead zone, the headlight flag at lightsposition 1 versus 2, the hint branch at level 1, and tutorial progression across labels.